The contact list control stays read-only after it has shown a TelePortMode category. Once such a category has been displayed, switching to a normal category still leaves both the contacts grid and the contact names grid uneditable. Users then cannot edit contacts where editing should be allowed. Each category should get the editing behaviour that fits it, whichever category was shown before.

At present, the rebind code sets AllowEditing on grdContacts and grdContactNames to EditingType.None when the category is in TelePortMode. There is no branch for the other case, so nothing sets editing back. Because the grids are reused between categories, the None value stays in place, and every later category is locked too. I could hard-code an editing type in an else branch. But the real setting comes from the XAML, the two grids may differ, and the XAML could change later. So I will read each grid's EditingSettings.AllowEditing in the constructor, right after InitializeComponent, keep the two values in fields, and restore them when the category is not TelePortMode.

The values must be captured after InitializeComponent and before any rebind has a chance to set None. Otherwise I would store None as the default. A test should load a TelePortMode category and check that both grids are None. It should then load a regular category and check that both grids are back to their loaded values. It should also check the reverse order.